The field characters' attacks today are a fixed timed placeholder. The character stands still, then a hit registers after a set delay. Each class, the wizard for example, has its own attack expressions for its skills: clips with events, effects, and a run-up to the target. None of these play on the field. The field's attacks should play through the class's skill expressions, the way the class plays them elsewhere, so the field looks like real combat.

Right now the base field character tracks its char_data, the target battle object, hit_time and hit_done, and Start_Attack just times a generic attack. The class code, such as the wizard's LoadSkillDatas, already knows how to play skill expressions. It expects the character to keep its transform and local position, its Animation, its AniModule for clips with events, and its RigManager for bone attachment. The base class holds none of these, and the load routine never asks the class to fetch its skill data. So I'm adding protected fields for these parts, filled in a virtual Awake so subclasses can extend it. The Step enum needs the Event and Custom1 states the class expressions use. Once the FieldPC is created in the load coroutine, I collect res_obj from RefSkillActive for the pc's class_type and yield on fpc.LoadSkillDatas before returning the object.

Caching in Awake rather than looking components up at each attack keeps the class code unchanged. cur_pos is captured there and probably reset when an attack begins, so the return run lands where the character stood. ds_ani and rig_man may be null on models without them, so class code has to tolerate that. Elsewhere I still need the virtual LoadSkillDatas default, which does nothing for classless characters. Tests should check that the load yields the class's skill clips, and that a character without those components still loads and attacks.